The AirPlay dual-display setup crashes with a null reference when the scene has no object named "HudCamera". Scenes without a HUD camera should still get a working single-display setup on the main camera instead of throwing an error.

Right now `DualDisplay` calls `GameObject.Find("HudCamera").camera` directly. If no such object exists, `Find` returns null and the `.camera` access throws before anything else runs. The later `hudCamera != null` check in the two-display condition suggests the code already expects a missing HUD camera, but execution never gets that far. Even if it did, the single-display `else` branch calls `hudCamera.SetTargetBuffers` without checking, so it would fail there too.

I'll store the `Find` result first and set `hudCamera` only when the object exists, otherwise leave it null. In the `else` branch I'll guard the HUD call and keep the main camera's buffer setup and the 2048×1536 resolution call as they are. With a null `hudCamera`, the existing condition sends it to the single-display path even when a second display is connected. That is the outcome I want. A test should run a scene with no HudCamera, with one and without one, on one display and on two, and confirm there are no exceptions and the main camera targets `Display.main`.